The using blocks across the themed control sources in MarketManager.Ui.Look.Controls are cluttered with directives nothing uses. There are leftover SDData namespaces, MarketManager.Core.Manager, an Infragistics utilities alias, and a block of Theme* aliases pasted into every file that point back into the files' own namespace. This noise hides the real dependencies and slows down reviews. Trim each file down to what it actually uses, with no change in behaviour.

Right now this file imports MarketManager.Core.Manager, five SDData namespaces and an INUtils alias for Infragistics.Shared.Utilities. It also carries the same eleven Theme* aliases found in the sibling control files, such as ThemeBase for IThemeMyself and ThemeColorId for ColorId. All of those aliases resolve into MarketManager.Ui.Look.Controls, the namespace the file already declares. I believe none of these are referenced in this file, so I'll drop them rather than turn the aliases into something shared. A shared form would only preserve names the code no longer uses. Where a sibling file still uses an alias, I keep that one. The masked-edit file keeps ThemeError, and the calendar, list view and tree files keep ThemeHighlight and ThemeError.

There is a risk in removing SDData and Core.Manager. An unqualified type name could have been resolving through one of them, or an extension method could come from there. The compiler is the check here, so the project has to build cleanly and produce no new ambiguity errors between same-named types. Some sibling files switch to using static for FieldCache and AppUtils, so those names need to be confirmed as static classes. No test needs to change; a full build is what pins the behaviour down.